The xPAP family member of FamilyTypes is spelled inconsistently. The UDFv2 and UDFv3 channel-descriptor XML code uses `FamilyTypes.XPAP`, while the enum and the new UDFv1 tests use `FamilyTypes.xPAP`. Every UDF version should refer to the family by that one name so the code builds and tests can check family mapping.

When the UDFv2 code builds ChannelDescriptor XML elements, it checks for `this.Family == FamilyTypes.XPAP && this.FamilyContentVersion == 2`. In that case it maps `channelDescriptor.ChannelTypeCode` to `XpapFC2PeriodicChannels` when the value is defined in that enum. The UDFv3 counterpart does the same with content version 6 and `XpapFC6PeriodicChannels`. The new UDFv1 tests expect `UDFv1Packet.MapFamily` to return `FamilyTypes.xPAP`, so the member name the rest of the code settles on is `xPAP`. The uppercase reference probably no longer resolves after the enum member is renamed.

The fix is to change the identifier only. The comparison with FamilyContentVersion 2 and the channel-mapping branch stay exactly as they are. The UDFv3 file gets the same correction. I still need to look for any other `FamilyTypes.XPAP` references elsewhere in the project. A test should check that the family mapping returns `xPAP` and that the xPAP-only channel-descriptor branch is still taken.